In ScoringPage, the local flag inside CanReplay is named as if it meant "can replay", but it actually tracks whether the ending comes next, and the method returns its negation. This misleads readers. Rename the flag so it says what it tracks, with no change in behaviour.

CanReplay builds a boolean from three conditions: PlayerPrefsManager.CurrentEnv equals 3, CurrentLevel equals 4, and HasSeenEnding() is false. The method then returns the negation. The local is called canReplay, but it is true exactly when replay should be blocked, meaning the player is on the final level and the ending has not been seen yet. So the name says the opposite of what the flag holds. Anyone reading the `&=` chain has to work out the inversion. I'm renaming the local to endingNext so the condition reads as "is the ending next" and the return of its negation reads naturally.

I could invert the logic itself or rename the method, but that is a behavioural or API change touching callers. A local rename is enough. The conditions, their order and the returned value stay the same. No callers need updating. A test, if any, would only need to confirm that CanReplay still returns false for env 3, level 4 with the ending unseen, and true otherwise.